The end-to-end tests start a move by running the assigned-list view model's StartMoveCommand directly on the selected item. Because of that, they never check that the row's Start button, with AutomationId "btnStartMove", exists, is visible and works. Starting a move in these tests should go through the Start button on the move's row, the way a user would, so that a broken or hidden button fails the test.

Right now this helper opens the assigned list through GoToAssignedMovesCommand and then, on the main thread, gets AssignedMovesViewModel. It picks the move from AssignedMoves by ExternalMoveId and executes StartMoveCommand on it. That skips the list's item template entirely. If the binding or visibility of "btnStartMove" breaks, the test still passes. The same pattern shows up in several test files, so I am giving AppSession a shared way to tap a button inside the row of a ListView that shows a given item. It finds the row among the list's templated cells by the cell's BindingContext, which covers grouped lists too. It then taps the descendant with the given AutomationId, and refuses if that element is hidden.

Here the call becomes a tap in the BEMoveDetail row whose ExternalMoveId matches. After that I still wait for the server to report STATUS_STARTED. Clicking the wrong row has to fail loudly, so the tap throws when no row matches. That should make tests fail when the button is hidden or missing.